Cancelling an order's bill is handled incorrectly. Failed cancellations are not caught and reported. When loyalty points have already been written off, they are not cancelled before the flow goes back to edit mode. The command should react to the result and loyalty states that the API really returns.

The cancel-bill command's result handler switches on `CommandResultTypes.Failed` and on Warning. In the success path it checks for `LoyaltyPointsStatus.WriteOffPrepared` before showing the preloader and setting `NeedReturnToEditAfterCancelLoyalty`. These names no longer match the enums this code is aligned with. Related commands now compare against `CommandResultTypes.Ok` and `LoyaltyPointsStatus.WriteOffCompleted`. As things stand, an error result probably never reaches the "Не удалось отменить счет заказа." branch. The loyalty write-off cancellation also probably never fires. I'll switch to `Error` and `WriteOffCompleted`. I am renaming to the current members rather than adding compatibility aliases, to match how the sibling commands are being updated.

Warning should keep sharing the failure branch. The comment above the loyalty check still says "Prepared", so it needs a look. A test should pin three things. An Error result produces the failure message. A Warning result produces the same message. An order whose loyalty points are WriteOffCompleted triggers the preloader and sets `NeedReturnToEditAfterCancelLoyalty`.